The network event handlers for pets, mail, stage entry, skills, friends, quests, missions, guild info and guild chat do not build against the current shared definitions. They test replies against a success value and a guild chat type that the shared code no longer has, and they reach the mission manager by a path that does not resolve. Until this is fixed the client does not compile. The handlers should again treat a server reply as successful exactly when the server reports success. Guild chat messages, and guild chat error messages, should again be routed as guild chat.

The handlers in this server event class branch on the reply's error code. CreatePetRet, DetachMailItemRet, DeleteMailRet, the stage-entry reply, LearnSkillRet, FriendListRet, the quest replies, the mission replies and GetGuildInfoRet all compare errorCode against ErrorCode.None, sometimes written with the Shared qualifier and sometimes without it. The shared error enum used elsewhere in the project is being settled on Shared.ErrorCode.Success. The sell, purchase, present and buy handlers in other files, QuestManager and KLocalCharacter are all being moved to that name. So None here is a leftover name, and the checks must name Success.

I want to keep each comparison exactly as it is and change only the member name. The equality tests stay equality tests. LearnSkillRet keeps its inequality, because it logs and bails on failure. FinishMissionRet keeps both of its checks, the one before the general notification and the one that sends the repeat count to UIStageMissionPopup. The one thing I still need to confirm in the enum is that Success holds the numeric value the server actually sends on success. If None and Success ever meant different integers, renaming alone would quietly flip every branch.

The mission replies read currBookDetailTID through Shared.MissionManager.Ins, and that path does not resolve. MissionManager probably sits outside Shared and gets its Ins from a SingletonSD base, the same way QuestManager derives from SingletonSD<QuestManager, int, QuestData>. I could write MissionManager.Ins directly. Naming the generic base as SingletonSD<MissionManager, int, MissionData>.Ins spells out which static instance is meant and avoids any clash with a same-named type. Either way it returns the same singleton, so progress is still filed under the book currently open in the manager. It is not filed under a book ID taken from the reply.

Guild chat uses Shared.eChattingType.CharToGuild in two places: when it pushes a guild error message into ChatData with EDisplayTableType.DisplayErrorTable, and when it filters the incoming guild message list. The chat type enum now lives in Shared as E_CHATTING_TYPE, with Guild = 3. Both places should use that member. I need to check that the server still sends 3 for guild messages. If it does not, the filter in the guild message loop drops everything, and the later grade and gray handling never runs.

Outside this file, the same rename has to land everywhere the old error names appear: ErrorCode.SUCCESS, ERROR_CODE.OK and E_Success in the shop, quest and resurrection code. Any remaining user of eChattingType needs the same move. Those spots are either being changed alongside this or still need a search. Otherwise the build keeps failing somewhere else.

For testing, the first bar is that the project compiles. After that, I want to drive each reply with a success code and with a failure code. On success, a pet is created, a mail is deleted or detached, a quest aim is added and a mission is recorded under the current book. On failure, nothing changes and the KEventManager notifications still fire. For guild chat, a failed send should push an error entry typed as guild. A message list that mixes types should let through only the guild messages.